The pending NFe screen filters invoices with status 0 the wrong way round. It hides the older ones that are stuck and shows the recent ones that are probably still being processed. Closing the screen also leaves its timer running and the form undisposed. The list should show only invoices that really need attention, and closing the screen should fully release it.

In the filtering loop, a note with cod_sit -101 is skipped when dt_nota is after ultimasHoras, which is the recent window. The check for cod_sit 0 uses the opposite comparison, so old unsent notes are dropped and fresh ones are listed. I flip that comparison so both statuses follow the same rule: skip a note if it is recent, list it once it is older than the cutoff. I also need to check how ultimasHoras is computed so the boundary means what I expect.

On the lifecycle side, FormClosing sets instNFePendente to null. That means I can't call Dispose through the static field after ShowDialog returns, because it would already be null. I keep the instance in a local before showing the dialog and dispose that local. I also stop timer1 in FormClosing so its Tick can't fire against a closed form whose static reference is gone. A test should cover three things: a status-0 note older than the cutoff appears in the list, a recent one is skipped, and opening, closing and reopening the screen works without errors from the timer.